Parameter and local names in the FigurePools pool wrapper are vague: `obj` and `num` are used for things that mean different roles. Readers cannot tell a prewarm template from a pooled instance, or what a logged count refers to. Names should state their roles, with no change in behavior.

FigurePools wraps poolManager and reuses `obj` for two different things. In InitializePool it is the template that gets copied for prewarming, while in AddToPool it is an instance going back into the pool. In Cleanup, `num` holds what poolManager.Cleanup returns, the number of objects cleaned, yet InitializePool also uses `num` for how many copies to prewarm. OnGetFromPool takes a Component called `obj` even though the sibling callback that reparents under poolParent already calls its parameter `component`. I'll rename the template to `original`, the cleanup result to `cleanedCount`, and the callback parameter to `component`.

This is a pure rename. The calls into poolManager, the log text and the reparenting stay the same. I'm leaving `num` alone in InitializePool because there it really is a requested count. C# callers that pass arguments by name, for example `obj:` on InitializePool, would break. So I still need to search for named arguments before assuming nothing else has to change. No new test is needed beyond making sure the project still compiles.